The W999 overclocking page falls over when the board is missing, meaning the controller never initializes, and also when the board is present but its current core ratios cannot be read. Pressing Default or loading a profile then fails instead of doing nothing or showing what it can. These pages should survive both situations: stay quiet without a controller, and still build their ratio rows when only the current ratios are unreadable.

Without an initialized controller, the view model never builds its timer or its voltage lists. updateInformations and the drag-move handler still call _timer unconditionally. The Default path runs voltageItemsToValues, valuesToVoltageItems and applyVoltage, which loop over VoltageItems or _voltageCtrls with no null check. I will make each of these return early when its collection or timer is null. When the controller is up but the current-ratio read fails, the ratio builder keeps _coreRatios only on success. That probably leaves it null, and the loop over CoreCount then breaks. updateCurrentRatios already takes whatever GetCoreRatios writes out, ignoring the result, so I will do the same here rather than add a separate fallback list.

ELeetXCtrl.Instance is a singleton, and the simulated board comes from WINRING0_STATE. So each board state needs its own process. The test assembly's Main already serves FirmwareUpdate checks. I will give it a --board argument that builds the overclocking page, presses Default, publishes ProfileLoaded, and prints IsInitialized with the RatioItems count. The test then runs it under mono twice. The first run points at a nonexistent temp file and expects "False|", meaning no controller and no rows. The second uses a copy of winring0-board.txt without the msr 0x1AD lines and expects "True|11". That pins down that the rows still build when the current ratios are unreadable.